The mouse and touch input handling is cluttered with casts to int that do nothing: the value handed to each input callback is wrapped in one, and the resets of Button back to 2 after a mouse release carry them too. The same noise appears elsewhere, for example the integer size arguments passed when loading the head icon texture. This makes the dispatch code harder to read and suggests a type conversion that is not really happening. The casts should go, and input behaviour must stay exactly as it is today: same callbacks, same button values, same reset after release.

Right now each branch of the input dispatch picks an entry from func_list and calls it with the result of the chained assignment Button = button = 0 or 1, wrapped in an explicit int cast. Presses use func_list[0], releases use func_list[1], and touch moves use func_list[2]. After a mouse release, Button is set to 2, also with a cast, so a later move with no button held reports 2. The casts on literal values are plainly redundant. The cast around the assignment expression is redundant only if Button is an int, and if the first parameter of the Operation delegate takes an int or a wider integer type.

That is the one thing I have to confirm before I touch anything. I need to check the declarations of Button and button and the signature of Operation. If Button turns out to be a narrower or non-integer type, dropping the cast could fail to compile or, worse, change which conversion applies. I expect they are all int, which is why the casts read as leftover noise. I would rather remove them than replace them with some other explicit form, because the literal values and the assignment type already carry the meaning. A cast implies a conversion that is not taking place.

I keep the scope mechanical and apply it the same way to the mouse branches in both input blocks and to the touch branches, plus the Button resets to 2. I leave the behaviour of each branch alone. That includes the existing comments about the reset to 2 after release, and the fact that the touch path does not reset Button to 2; changing that is a separate question and not part of this cleanup. The same tidy-up applies to the LoadHeadIconAsync call in AppInit, where the 128 width and height literals lose their casts. Those literals are already ints, so nothing changes for the call.

Since this is meant to be purely cosmetic, the main check is that the project still compiles without new warnings. A test around the dispatch should confirm that a right press calls func_list[0] with 1 and a left press with 0. It should confirm that releases call func_list[1] with the same values and leave Button at 2. Touch began, moved and ended should call func_list[0], [2] and [1] with 0, and Button should stay at 0 afterwards rather than reset.